The connectivity-change handlers on our pages pile up. Every time a page appears, it registers another "OnConnectionChanged" handler that is never removed, so old and hidden pages keep reacting and are kept alive. Each page should react only while it is on screen, once per message.

Right now the page subscribes to "OnConnectionChanged" with Application.Current, cast to App, as the first argument, probably in OnAppearing just after setting test.IsVisible. That first argument is the subscriber identity, not the sender. So every page on every appearance registers under the same App object and never unsubscribes. Handlers accumulate, each one captures its page, and the callback (which creates a LoginInfoDataAccess and updates the UI) runs repeatedly for pages that are no longer visible. Unsubscribing with the App as the key would also be wrong, because it would drop every page's handler at once.

I'll pass this as the subscriber and add an OnDisappearing override that calls base and then Unsubscribe<App>(this, "OnConnectionChanged"). The same pattern has to go on every page with this subscription. While a page is hidden it won't track changes, but OnAppearing recomputes the banner anyway. A test should pin down three things: after repeated navigation the handler fires exactly once per message, it does not fire after the page disappears, and a popped page can be collected.